The label-building loop in WorkersPanelController is hard to read because its locals have meaningless names. The array of Employment values is called `array`, the bool that marks statistic-only rows is called `flag`, and the chosen set of label elements is called `array2`. Both the comments and the Init calls refer to these names. Anyone changing how info rows or interactive rows are set up has to work out what each one means first. The locals should get names that say what they hold, the comment should use the new wording, and the panel's behaviour must stay exactly the same.

The loop builds the `_labels` dictionary. It walks every value of ScriptableObjectScripts.UI.Employment taken from Enum.GetValues and finds the matching WorkersLabel in `_labelsData.labels`. It then computes a bool that is true for TotalCitizens, Children, Elderly, Homeless, Unemployed and SquadMember. That bool chooses between `_infoLabelElements` and `_interactiveLabelElements`, and it is also passed into `workersLabel.Init`. Elderly is special-cased because it has no row. Children gets its tooltip text later from SetDaysToChildMature. Homeless gets `_homelessText` straight away. Every other row is initialised with showTooltip set to false. None of this logic is wrong. The problem is only that the three locals are called `array`, `flag` and `array2`, so the reader has to work out their meaning from how they are used.

I'll rename them after their role. `array` becomes `employments`, `flag` becomes `isInfoRow` and `array2` becomes `labelElements`. I'm choosing `isInfoRow` over something like `isStatistic` because the existing comment already calls these "info rows" and the field it selects is `_infoLabelElements`. The comment says the flag also makes Init shrink those rows, so I'll update it to name `isInfoRow` and keep it in step with the code. I'm deliberately not changing the long chain of equality checks into a set or a switch. That would be a real change in logic with its own review cost, and this task is only about readability. For the same reason the Find lambda, the `continue` flow and the three Init call sites keep their current argument order and showTooltip values.

The edge cases are all about missing a reference. There are three Init calls and each one passes both the label elements and the info-row bool. If even one of them kept the old name, the file would fail to compile, so a leftover is easy to spot. The bigger risk would be accidentally swapping the order of the arguments while editing. I'll keep each call identical apart from the names. The `employment` variable that the lambda captures stays as it is.

The same kind of cleanup is happening in a few other places alongside this. A horde objective variable gets a clearer name. Two distance costs in a position comparer become `costX` and `costY`. A temporary in BuildingMenuWindow is inlined straight into the Id assignment. None of them depend on this file and none of them change behaviour.

A test should confirm that nothing behaves differently. After initialisation the panel should have the same keys in `_labels`, with Elderly handled exactly as before. Info rows should still get `_infoLabelElements` and the shrinking behaviour. Interactive rows should still get `_interactiveLabelElements` with showTooltip false. Homeless should carry `_homelessText` as its tooltip, and Children should have a tooltip enabled. A compile and a quick look at the workers panel in play mode would probably be enough as well.